When one DOM event reaches several registered element handlers at once, only the first handler sees the full event data. The callbacks for plain, mouse, keyboard and change events build one argument object and hand it to every matching instance. Handling an event takes the related target out of those arguments, so the second and later handlers receive a damaged copy and can misjudge things like whether the pointer really left their element. Every handler subscribed to the same element should receive complete, untouched event data, whatever order the handlers run in.

Right now each of the four static JSInvokable callbacks (OnElementEventCallback, OnElementMouseEventCallback, OnElementKeyboardEventCallback, OnElementChangeEventCallback) creates a single args object of the right type and fills it with ParseArgs from argKeys and argValues. It does this once, before looping over a snapshot of Instances.Keys. Each instance whose HandlerElementId appears in ids then gets an info object of the matching type (JSEventInfo, JSMouseEventInfo, JSKeyboardEventInfo or JSChangeEventInfo) built from that same object, with InitialEvent taken from args.Type.

The cause is that the object is shared. Handling the event takes the related target out of the arguments, which mutates the object. That is fine with one listener. With two or more instances bound to the same element id, the first one strips the related target and every later instance sees it missing. The outcome then depends on iteration order, which makes this kind of bug hard to trace.

The simplest fix that matches the existing code is to move the construction and ParseArgs call inside the matching branch, so each handler gets a freshly parsed object. Another option is to stop mutating the arguments during handling. But that behaviour is probably relied on by the handling code, and I would rather not change what a single handler observes. Cloning the object would need a copy method on every args type. Re-parsing is cheap, since the inputs are just two string arrays that stay unchanged for the whole callback. Parsing only inside the match branch also skips work when no instance matches, which the current code does not. I will add a short comment in each spot explaining why parsing happens per handler, so nobody hoists it back out as an optimisation.

Edge cases: when no instance matches, nothing gets parsed at all, which is harmless. Per-handler parsing has to happen after the HandlerElementId check, not before, or the saving is lost, and the info object must take its data from the new local args. ParseEventType(args.Type) behaves the same because the type is parsed identically each time. The mouse, keyboard and change variants need the identical restructuring. Their specific fields are filled by the same ParseArgs overloads, so nothing else in those types should need to change. I still need to check whether any other callback in the class shares args across instances the same way.

A test should register two instances with the same HandlerElementId and invoke the mouse callback with argument keys that include a related target. It should assert that both handlers see that related target, and ideally run with the registration order swapped as well. A similar check for the generic and keyboard callbacks would keep all the paths consistent.